The PIN code handlers in this extension still cast `this.Owner.Base` to `BaseDriverEntity` every time they open a batched property update. They also pass the PIN timeout to `SOLNOTECTimer` through a chain of numeric conversions. The same kind of clutter shows up in the thermostat setpoint code and the repeat range setup. These casts make the code harder to read, and they tie it to one concrete base type that the owner no longer needs to have. The goal is simpler calls with exactly the same behaviour: batched visibility and PIN updates, and the same PIN timer length.

Today the four UI handlers, starting with `_uiButtonViewPressed` and `_uiButtonUpdatePressed`, open a `using` block on `((BaseDriverEntity)this.Owner.Base).PropertyChangeTracker.StartBatchedUpdate(false)`. Inside it they flip `prPCCVisible`, `prPCUVisible`, `prPCVisible` and `RootPropertyUIPCVisible` together. The explicit downcast is noise. It also fails at runtime if `Base` is ever not a `BaseDriverEntity`. Going through `Base` directly needs its declared type to expose `PropertyChangeTracker` itself. That has to hold for the simpler form to compile, and I should confirm it when I build. I'm not adding an `as` check or an interface of my own. The tracker is meant to be reached through `Base`, and a local guard would only hide a typing problem.

The timer code builds `new SOLNOTECTimer(this.timerStop, (double)((int)this._PinCodeSeconds()), false, false)` in two places: the method that enables the PIN check and the one that restarts it while it is enabled. The inner `(int)` truncates any fractional part. The outer `(double)` only widens back. I'm keeping the `(int)` so the truncation stays exactly as it is and dropping the widening cast. If the constructor takes a double, C# widens an int implicitly with no loss. If there is an int overload, it will be picked instead. In both cases the interval should be the same whole number of seconds, but I should check which overload the call binds to.

The same cleanup belongs in the other spots that use the pattern. In the thermostat setpoint setters for heat, cool and auto, and in the visibility update, the batched update goes straight through `owner.Base`. In the repeat property setup, `DriverEntityValueRange(1d, Repeat, 1)` no longer needs the `(long)` cast on `Repeat`, assuming that argument accepts `Repeat`'s type implicitly. I still need to search the project for any other `(BaseDriverEntity)` casts around `StartBatchedUpdate` and update them the same way.

A test should pin down the behaviour that must not move. Pressing view or update should still switch the two visibility properties inside one batch. The keypad and cancel paths should still write `RootPropertyUIPCVisible` from `_PinCodeOld()`. A fractional `_PinCodeSeconds()` value should give the same truncated timer interval as before. The existing early returns must still hold: on `pinCodeIsValid()` in the view handler, and on `hasPinCode` and `_PantryCheckPCEnabled()` in the timer paths.